The challenge-mode box builder on the boarding pass keeps the toggle's checkmark graphic in a local named `scoutRect`. That name says nothing about what the variable is. The warning it feeds already calls the same thing "tick". The mismatch makes the code and the log harder to read together. Please give the variable a name that matches its role and the log wording, with no change in behaviour.

The method looks for the first option that has a toggle. It takes `option.toggle.graphic as Image` and stores it in `scoutRect`. Along with the pass card, the increment-ascent button image and the header title, it is one of four things that must all be present. If any is missing, it logs a warning and returns null so a later UpdateAscent can retry. The warning already labels this piece "tick". The comment after the guard and the two Box calls for the blind and hot rows use `scoutRect`. So the name is the only odd one out. It is probably left over from where the graphic was first borrowed, and a reader has to work out that it is really the toggle's checkmark image.

I'll rename it to `tick` everywhere in this method: the declaration, the null check, the interpolated warning, the comment that says option is non-null here, and both Box calls. The log text stays the same because it already says "tick". Behaviour doesn't change, so the only check is that the build passes and the boxes still appear on the boarding pass. The Box helper's own parameter name may also be worth aligning, but I still need to look at it.